The Skype wrapper class has names that say the wrong thing. The public member collection is called `m_call_number`, although it holds `MemberRec` records, some with an empty call number, and `GetMemberList()` returns it. The empty DISCOVER payload in both connect paths has an unclear name. The file-send loop keeps the byte count from `fs.Read` in a variable called `readline`. Anyone reading member handling or file transfer is misled. The names should describe what they hold, and behaviour must stay exactly the same, including the public field that other code may use.

Today the class keeps every participant in an `ArrayList` named `m_call_number`. It holds `MemberRec` objects, and `MemberRec` has its own `call_number` field. That makes lines like `foreach(MemberRec m in this.m_call_number) if(number == m.call_number)` hard to read. The name is also simply wrong. Records added through the stream id or connect-list paths get only a `partner_handle` and a `stream_number`, and their `call_number` stays empty. The disconnect logic relies on exactly that to decide whether any real call is left. `GetMemberList()` and `ClearMemberList()` already call it a member list, so the field name is the odd one out.

Two locals are just as misleading. In `Connect()` and in the obsolete `SkypeConnect()`, an empty string named `skype_FO` is marshalled into a `COPYDATASTRUCT` and broadcast with `WM_SKYPECONTROLAPIDISCOVER`. What the name is meant to say is unclear, and all it holds is the discover payload. In `SkypeSendFile()`, `readline` receives the return value of `fs.Read`. That is a byte count for one chunk, not a line. It drives both the short-read check that ends the loop and the length passed to `Convert.ToBase64String`.

I'll rename them to `m_member_list`, `discover_data` and `read_size`. Every use needs the same new name: the declaration, the constructor, `Dispose`, the send and file-transfer loops, the host-mode check in the message handler, the add, remove and partner-handle helpers, the status and connected-time setters, the handle lookup, `GetMemberList`, `ClearMemberList` and `IsCall`. I'm not touching the logic. That covers the 0, 1 and -1 status handshake, the timeout loops, the `Count < 2` early return when sharing the list, and the `Count > 0` guard before adding an unknown stream handle. A plain rename keeps the change easy to review.

One alternative the code suggests is to make the field private, since `GetMemberList()` already exposes it. Another is to keep `m_call_number` as a property that forwards to the new field. Changing visibility is a design decision, not a naming fix, so I'll leave the field public. I won't add a forwarding alias either, because it would keep the misleading name alive. The cost is that anything outside this class that writes `m_call_number` directly will stop compiling. I need to search the project for such references and update them, or switch them to `GetMemberList()`. Other files in the project are getting similar naming clean-ups at the same time. Those are independent, but they should probably be reviewed as one pass.

A few things need care. The field name `m_call_number` must change while `MemberRec.call_number` stays as it is. That field really is a call number, and it is used in `HANGUP` commands and in the call-number comparisons. A blind search-and-replace of `call_number` would break it. `SetPartnerHandle` removes an item from the collection while it iterates it, then breaks. The rename keeps that exactly as it is. For `discover_data`, `cbData` must still be taken from the same string's `Length`, so the DISCOVER message is unchanged.

To verify, the whole solution should build with no remaining reference to `m_call_number`, `skype_FO` or `readline`. A test should show that `GetMemberList()` returns the same instance that `ClearMemberList()` empties. It should also show that adding a call number twice still yields one member, and that `IsCall()` follows the list's count once connected. For file transfer, a file whose size is an exact multiple of the packet size should still end with a zero-length read and break out. A shorter final chunk should still be encoded using only the bytes read.